Two failure paths in the network loading flow need tests to hold them in place. First, if the asset bundle manager is re-initialised while a bundle is still loading from its cache file, that bundle should stay usable. Adding it back should make it finish loading, not leave it stuck or blocked by the interrupted load. Second, if the server data for room types is broken, the room types screen should still list type A with the browse number that came from the bundles. Neither case is covered today, so either could break again without anyone noticing.

The test class already has one case that serves modified project data. ANewVersionClearsTheCacheAndDownloadsAgain copies the sample project's assetbundles folder into a "server" folder under the cache. It then rewrites project.json with a text replacement, starts a WebServer on that folder, points host.projectInfo at the new server url and calls Load(). I want a second test that does the same setup with a different replacement. So I'll move that block into a helper that takes the text and its replacement, and have the version test call it with the version 1 to version 2 swap. The version test keeps the same assertions, so only where the setup code lives changes.

For the room types case, I'll rename the "modes" key in project.json to something unused. That probably makes the room types part of the server data fail or come back empty. Then I'll send Manager Begin and tap RoomTypes. The test should check two things: TypeList/Content/A still exists, and Data.GetRoomTypeData("A").browseNumber is still 41. That proves the data from the bundles survives the bad server response and is not cleared or overwritten. Other changes in this work make the room's title bar show roomData.browseNumber instead of the type's. That is a separate display fix, so this test should stick to the type data.

The bundle case depends on timing. Today AssetBundleManager keeps the AssetBundleCreateRequest in a local variable. An Init or UnloadAll in the middle of a load can't reach that request, so the half-opened bundle stays loaded and probably makes the next load of the same file fail. Separately, one Load method spins in a while(true) loop once it sees a bundle that isn't done, so it can never leave. I'm fixing both alongside this.

To hit the window in the test, I'll start the host and wait up to 30 seconds for a point where Manager.main exists and room["B"].assetBundle is cached but not yet done. Then I call AssetBundleManager.Init with the current NetworkDataManager.version, add the same bundle back, and require isDone within 10 seconds. The condition has to be beCached plus not isDone. Only then is the file already on disk, so the interruption lands during the load from file rather than the download, which is the path that was leaking.